The laudo/foto pending notification today only has test coverage for the photo counts. It should also report, per company, how many approved inspections still have a laudo waiting to be sent, how many failed to send, how many failed today, and the description of today's failure. Operators need this to spot reports stuck in sending, not just photos. The notification's test should confirm these laudo figures alongside the photo ones. It should also confirm that the per-company pending-send view lists every inspection still to be sent, including those without a failure.

The notification test builds photos in several states, inserts an alert, reads the notification with NotificacaoLaudoFotoPendente.TryGet, and compares photo counters against an earlier reading. Nothing in it creates inspections, so the laudo side of the notification is never checked. The counters are compared as differences from the "antes" reading because other data may already sit in the same company. I keep that pattern for the laudo counters so the test does not depend on what is already there.

For data I use InspecoesTests helpers rather than writing SQL by hand. First I conclude one new inspection as approved and leave it alone, which should add one to the pending-send count. Then I conclude two more as approved and give each one a failed message through InspecoesMensagensTests.NovaMensagem with false. That should add two to the error count and two to today's error count, and the description should probably read "Falha de comunicação", which is presumably the text that helper writes. The description is compared as an absolute value, not a delta, so it has to be today's failure text whatever else exists. Concluir is private right now, so it has to become public to be used from this test.

Counting the untouched inspection as pending means the per-company pending-send view returns one row per inspection still to be sent, not only the failed ones. So the InspecoesTests check that used Single() on InspecaoPendenteEnvioPorEmpresaViewListInfo has to change. It should accept several rows: one carrying the failure code and description, and one with code 0 and an empty description.